The code behind the source-file list and topic-style list in the Word import user interface uses local names that say nothing about what they hold. There are numbered names like files1, cell1, cell2 and initialDirectory1, a grid row called view, and a list called addedStyles that actually collects the styles being kept during removal. Anyone reading or changing this code has to work out each variable's role from context, and the misleading names invite mistakes. The names should say what each value is. Behaviour must stay exactly the same.

This is a readability pass. In AddFiles, the list built from the current grid contents is called files1. It sits right next to the incoming files array, so the two are easy to confuse, and the comment above the duplicate check already says this list reflects the grid as it was before the batch. Calling it listedFiles says exactly that. In InsertFile, the new DataGridViewRow is named view, which reads like the grid itself, so row is the natural name. Further down, the method that fills in a row already uses view for the grid and row for the row. The cells there are cell1 and cell2, and fileCell and statusCell match the "SourceFile" and "Status" columns they index. In OnControlClicked, initialDirectory1 holds the folder of the chosen file, which is then saved as "SaveFileLastFolder", so lastFolder fits better.

The same problem shows up in the style list's Remove method. The list is named addedStyles, but the loop only fills it with rows that are not selected, and then AddList rebuilds mTopicStyles from it. The name states the opposite of the intent, since these are the styles that survive removal. keptStyles matches the comment that removal keeps only the unselected rows.

I could go further, for example by pulling the row-filling code in InsertFile and the method that fills in a row into one helper, since both set the "SourceFile" cell and the Tag. But that would change structure, and InsertFile does not set the Status cell while the other method does. Merging them would need its own thought about behaviour. So this stays a rename-only pass, local to each method, with no change to signatures, column keys, registry keys or string lookups.

The edge cases are all about collisions. In InsertFile, the name row must not clash with anything else in that method. The only other locals there are rowIndex and the parameters index and url. In the method that fills in a row, view and row already exist, and the new cell names are unique. In AddFiles, listedFiles must not shadow a field, which is worth checking against the class members. The InSetControl increment and decrement pair and the Rows.Add versus Rows.Insert branch stay exactly as they are.

No behaviour changes, so there is nothing new to test. The existing behaviour that should still hold is this: adding files skips any path already in the grid but not duplicates within the same batch, inserting at the end goes through Add, missing files get the "Missing file" status, and removing styles leaves only the unselected ones. A build plus a quick manual run of add, remove and browse would confirm it.